The Profile, Settings, Tutorial, Loading and score screens come up nearly empty, without the objects and inspector references their scripts expect. A test that plays a Style Diary level, opens the profile and its looks, opens a saved look full screen and replays it, switches language in Settings, or steps through the tutorial runs into missing references instead of following the game's real flow. The intro and main-menu image handlers also get sprite arrays of the wrong size. I want each of these scenes to carry what its scripts rely on, so these player journeys can be tested end to end.

Each scene method in the scene table builds the root objects and sets the inspector values a scene would have in the editor. Several are bare today. Tutorial and Profile are just a root with the script. Loading is a root with LoadingScript and LoadingAssetsTextDisplay. Settings adds a SoundScript child to the settings object and nothing else. ScoreHandler has AlsoPlayManager and EndScreenOffer children but none of its serialized fields. Any script code that reads those fields on a path a test takes will fail there. I want the table to fill them in, not guard the scripts against nulls, because the goal is to exercise the game's real behaviour.

For the sprite-holding scripts, iOSIntroScreenManager and ModeSceneImageHandler, I probably don't need real objects, only arrays of the right length so that indexing into them works. The table already keeps an arrayLengths map keyed by "Type.field", so I add entries there. The three intro arrays get length 1, and the two mode-scene image arrays, singlePlayerImage and MultiplayerImage, get length 2. Tutorial is different: it gets six-slot arrays for iPadSprites and iPhoneSprites, set directly on the component after it is created.

Where a script uses a reference as a concrete component, I create a named child that carries that component plus whatever else it needs. Loading's loadingText and the score screen's scoreLine are Text objects with TextLocalize. coinAnim carries a ParticleSystem. The profile's closetScroller carries iOSResolutionHandler, and its two buttons carry Image and Button. I also move Settings' SoundScript onto a "SoundButton" object that has an Image beside it, since the script probably works on the graphic of its own object. The profile's xmlFile points at the OfflineEvents resource, so the profile can total Style Diary progress. That matters because ProfilePage now writes the computed average into TotalAvgScore before showing it.

A few edge cases shape the details. The app-rater box has to start inactive, since ScoreHandlerScript now activates appRater only when a rate-us popup is actually shown. The tutorial's finalScreen has to be a separate root, not a child, because it must stay visible after the handler's own object turns off, and a child would go dark with its parent. It also starts inactive. The share panel finds a saved look's labels by name, so the Creation prefab's children must use those exact names: "EventName_Text", "eventNameHeaderText", "EventName_Multiplayer", "Score" and "crown". The Settings language toggles go into currentSelectedLanguage in the order Settings.changelanguage uses, eleven of them named "Language_0" onward, so an index picks the right language.

I need the UnityEngine.UI using for Text, Image, Button and Toggle, and the MyGame using for types that live in that namespace. Outside this file, ScoreHandlerScript and ProfilePage change as described above. The Prefab and Res helpers already exist, and I still need to check that every new component type can be created in the test host.

The new profile and settings tests should pin down the following. After one Style Diary level, the profile loads without the Loading scene and shows one level played. Opening the looks lists exactly one CreationScript with its alert hidden. Opening a look shows the share panel, the replay index is 0, and MoreDesigns loads. Replaying lands in Ingame with that level recorded. Saving a look asks for storage once and then writes one file into the gallery folder.